Setting LevelOfDetail on the convert dialogs only ever ticks checkboxes and never clears them. So assigning 2 after 5 leaves all three levels checked, and assigning 0 changes nothing. The checkboxes should match exactly the bitmask that was assigned, so that reading the property back returns the same value.

At present the LevelOfDetail setter tests each bit (1 for lodLow, 2 for lodMedium, 4 for lodHigh) and sets that box's Checked to true only when the bit is on. A zero bit leaves the box as it was, so the state builds up over assignments. After setting 5 and then 2, the getter reports 7, and setting 0 is a no-op. This breaks the round trip the getter implies: it sums the checked boxes into a mask, so the setter should be its inverse. I'll assign each box's Checked directly from its bit being nonzero. Clearing all boxes first and then checking some would also work, but it is two passes, and it may fire extra CheckedChanged events for boxes that end up unchanged.

The same setter logic exists in both dialogs, DirectoryConvertDialog and SessionConvertDialog, so both get the fix, and the comments describing the old only-check behaviour go too. The existing theory test encodes the old accumulation, expecting "lodLow,lodMedium,lodHigh" and 7. It should instead pin down that setting 2 after 5 leaves only lodMedium checked and reads back 2, and that setting 0 reads back 0. The test name that refers to the setter only checking boxes should be renamed as well.